The play tests check that the hot enemy spawns at position 55, but nothing proves the spawner stays empty before the player gets there. Fire is also never shown coming back once the player is damaged. We want the tests to pin down both, so these regressions get caught.

In the hot-spawn test the player goes to 36 and then straight to 55, and the test only checks afterwards that EnemySpawner under HotSpawnPoint has one child. A spawner that fires too early, or on some other trigger, would pass the same way. I'll add a stop at 50, run 100 frames there, and check that the child count is 0. Then I teleport to 55 and keep the existing checks for one child and the SE_HotEnemy_Spawn sound. The spawner is found after the stop at 50, so the lookup does not depend on having reached 55.

In the grass/fire test, after AreaManager's m_AreaNow is reset, I'll call ThePlayer.OnDamage and check that m_HP is PlayerHP.NoFire. Then I teleport to 6 and check that it is PlayerHP.Fire again, which is probably where a fire source relights the player. Afterwards I teleport back to 3 so the later spawn and grass checks start from the same spot as before. The shared Dispose now asserts that Engine.Errors is empty, so any script error along these new paths would also fail the test.